Two things go wrong in the device item list. First, when a row is selected, the item handed to the clipboard selection is often the wrong one once the list is sorted or filtered by a search, and it can fail outright when the visible list is empty. Second, file names and search text containing square brackets, asterisks or percent signs are not matched literally: the ebook download lookup and the search box either miss items or raise filter errors. The selection should always be the row actually chosen, and names should match exactly as written.

In the selection handler, once ItemsTable.Rows.Find locates pRow, I take its position in ItemsTable.Rows and use that number to index ItemsTable.DefaultView[0].DataView. That only works if the default view lists rows in the same order as Rows. Once a sort or a search filter is applied to the default view, the index points at some other row, or past the end. Reading DefaultView[0] at all also throws when the filtered view has no rows. Instead, I open a fresh DataView over ItemsTable, which has no sort or row filter, and take the first DataRowView whose Row is pRow. Matching by reference does not depend on position. Probably pRow is always present in that plain view, since Find just returned it, but First() would throw if it were not, so that assumption is worth a test. I use Cast and First, so System.Linq has to be imported.

The second problem is in the two LIKE filters. The ebook metadata lookup builds "FileName Like '...'" from file.Name, and the search builds "field like '%...%'" from searchText. Both only double single quotes. In a DataTable filter expression, brackets, asterisks and percent signs have special meaning, so a name like "[Vol 1].epub" is misread or rejected, and "*" or "%" turn into wildcards. The transfer code elsewhere already escapes these with EscapeLikeValue, so I call the same helper here rather than chaining more Replace calls. I still need to check that the helper is reachable from this class and that it keeps doubling quotes. The comments should also say that brackets and wildcards are escaped.

Tests should cover three cases: selecting a row while the list is sorted or filtered adds that row's DataRowView; an ebook named with brackets or an asterisk is found by exact name; and search text containing "%" or "[" matches literally without a filter error.